The foot control part of the device configuration wizard no longer builds. It still refers to the device types by names that the SpeechMike device type enumeration no longer has, while the rest of the wizard already uses the current names. Until it compiles, foot control detection, including the step that reads the pedal style from the detected model, cannot be used. I want this code to use the current device type names and to resolve the system settings name cleanly. Detection must behave as before: zero, one or more than one connected foot control gives the same result it does today.

This code counts connected devices with SpeechMikeManager.I.GetNumberOfDevices and passes FootControlDevice, AllDevice and SpeechMikeDevice. The enumeration now uses DEVICE_TYPE_FOOTCONTROL, DEVICE_TYPE_ALL and DEVICE_TYPE_SPEECHMIKE, and the sibling code that finds the first foot control and the example driver both use those. The old members are gone, so the file fails to compile. This file is probably the foot control wizard, since it looks entries up in m_htFootControlDevices. Its device-info step also matters more now, because the pedal style request first detects the model before it reads the settings. So the build break has to be fixed before that flow can run.

The fix is a rename, not a change of logic. I map each old member to its new one and leave the checks alone. If the foot control count is 0, it still returns NoDeviceConnected. The too-many branch still returns TooManyDevicesConnected. The scan loop keeps its bound of iNumberOfMicrophones + iNumberOfFCs1 + 1, skips null infos, and takes the first LFH number found in the table. I also update the comment that explains that bound so it uses the new names. I also add an alias so that SystemSettings resolves to the Common.SystemSettings namespace. Some other SystemSettings name in scope probably makes the bare name ambiguous here. I'd rather pin it down in this one file than reorder imports project-wide.

I still need to look for any other uses of the old member names elsewhere in the project. A test should pin down that detection results are unchanged. With no foot control connected the wizard should report no device. With two it should report too many. With exactly one whose LFH number is known, the device info should be found, and the pedal style path should then succeed.